When a reopened bill is printed with Arabic or Both, a product whose extra name in itemsXtraNames is stored as "NA" prints the literal text "NA" as its second-language name. R/Sales treats "NA" as meaning there is no extra name, and the print should do the same and leave that name blank.

Right now fillXtraItemNames reads each line's product id from the pih cell, runs the scalar lookup against itemsXtraNames, and writes the result into the xnh column. It does this for the first rowCount lines, whatever the names flag says. It only falls back to an empty string when the result is null or DBNull. Any other value is copied as-is. Rows stored with "NA" as a placeholder therefore come through as a real name, and the Arabic and Both prints show "NA".

The fix is to treat an exact "NA" the same way as a missing value and write "" for it. I'm matching on exact equality because that is how R/Sales reads the placeholder. A name that only contains "NA" inside it, or differs in case or spacing, stays as it is. I'll also update the doc comment so it states this rule. For the test, a reopened bill printed with Both needs two lines. One product's extra name is "NA", and its xnh cell must come out empty. The other has a real name, which must still appear.